The form designer no longer builds. Its view model, the designer element and section classes, and the default template service refer to members of the print template enums by names that do not match the enums' actual members. Examples are section kinds, background kinds, page and output conditions, image modes and alignment, and they are often spelled differently from file to file. The designer, its dropdown lists and the generated default template should compile again and use the current member names consistently, while every label and behaviour stays the same for users.

The form designer's view model names members of several enums from Druck.Vorlagen that do not exist under those names. For backgrounds it uses HintergrundArt.Firma and Eigener. For sections it uses BereichArt.Kopf and Fuss. For page conditions it uses SeitenBedingung.NurErste, AbZweiter, NurLetzte and NichtLetzte. It also uses AusgabeBedingung.Beide, and BildModus.Dehnen and Original. The neighbouring classes are inconsistent in their own way. DesignerElement uses SeitenBedingung.Erste, Folgeseiten and Letzte, plus BildModus.Ausfuellen, Ausrichtung.Mitte, ExemplarBedingung.Original and Kopie, and AusgabeBedingung.Papier and Pdf. DesignerBereich uses BereichArt.Position. The same concept is spelled three different ways, so the enums cannot match all of these callers, and the build fails.

The enum members I align everything to are these. BereichArt has Seitenkopf, Positionen, Abschluss and Seitenfuss. HintergrundArt has Firmenstamm, Eigenes and Keiner. SeitenBedingung has Alle, NurErsteSeite, NichtErsteSeite, NurLetzteSeite and NichtLetzteSeite. AusgabeBedingung has Immer, NurPapier and NurPdf. ExemplarBedingung has NurOriginal and NurKopie. BildModus has Einpassen, Strecken and Abschneiden, and Ausrichtung has Zentriert. Positionen, Abschluss, Keiner, Alle, NurPapier, NurPdf, Einpassen and Rechts already resolve in the view model, and those spellings fit the scheme. I fix the callers rather than rename the enum members, because the template model is probably the source of truth. It may also be persisted or read by the print engine, so renaming it would spread further. Adding alias members with the same values would be worse. Two case labels with the same constant in one switch would not compile, and aliases would keep the naming muddle alive.

In the view model, the change is a mapping with no change in meaning. Each label stays as it is: "wie im Firmenstamm", "eigenes PDF", "ab der zweiten Seite", "Papier und PDF", "strecken" and "Originalgröße". Only the member behind each label changes. Two mappings deserve a second look. First, AbZweiter becomes NichtErsteSeite. In the page filter it keeps the `!nureine` arm, so "ab der zweiten Seite" still means "not the first page". Second, "Originalgröße" now sits on BildModus.Abschneiden. DesignerElement.BildDehnung maps Einpassen to Uniform, Strecken to Fill, and everything else to Stretch.None. That makes Abschneiden render at natural size, which matches the label. Strecken maps to Stretch.Fill, which matches "strecken".

The edge cases are mostly in the switch fallbacks. SeitenOben handles Seitenkopf, Positionen and Abschluss explicitly, and everything else lands on the foot position, 297 minus the bottom margin minus the Seitenfuss height. So a section kind that I map wrongly would quietly be placed at the foot and would not fail to compile. The fallback in HintergrundText and the `_ => true` arm in the page filter hide mistakes the same way. ZielBereich and the hit-test fallback both default to Seitenkopf, which keeps the old intent of "header".

The same renames have to land in DesignerElement, for Kennzeichen, TextAusrichtung and BildDehnung. They also go into DesignerBereich, for Name and Beschreibung, and into FormularvorlagenDienst, where every header text uses BereichArt.Seitenkopf and the "Kopie" marker uses ExemplarBedingung.NurKopie. I still need to search the XAML and the print renderer for any remaining old spellings. BelegViewModel's lists are moving to a shared text helper at the same time, but that is separate from this enum alignment.

A test should check several things. Every BereichArt, SeitenBedingung, AusgabeBedingung and BildModus value should appear exactly once in the corresponding Auswahl list. SeitenOben should stack Seitenkopf, Positionen and Abschluss in that order and place Seitenfuss against the bottom margin. The page filter should return the expected visibility for first, middle and last pages under each condition. Kennzeichen should produce "1. Seite", "ab 2. Seite" and "Kopie" for the right members, and the default template's "Kopie" element should carry NurKopie.